ActionScope, like much of the UI job code around it, is full of explicit casts that the compiler does not need. Examples are casting this.Format to SheetWindow, the closer to JobManager, the scope itself to UiJob, and the null arguments to the base constructor. They make the code harder to read and hide where real conversions happen. The casts should go, and behaviour must stay exactly the same.

Today ActionScope casts in several places. GetSheetWindow casts this.Format to SheetWindow, and GetCloser casts this.Manager() to WorkbookCloser. Both constructors pass casted arguments, (CellFormat) window or null and (JobManager) null or closer, to the UiJob base. The enter path wraps the closer in (JobManager) and the scope in (UiJob) before calling RunAsync. The completion path passes (UiJob) this to CompleteAsync. Dropping these casts only compiles if the types already line up: Format and Manager() probably already return SheetWindow and WorkbookCloser, and SheetWindow and WorkbookCloser probably derive from or convert to CellFormat and JobManager. I need to confirm that before removing the getter casts.

The bare null arguments are the risky part. If UiJob has another three-argument constructor, removing (CellFormat) and (JobManager) could make the call ambiguous or pick a different overload. I'll check the overloads before dropping them. Upcasts of this to UiJob can go without risk, and RunAsync and CompleteAsync should still bind to the same members. Related files get the same cleanup. Redundant delegate constructions and casts go, string literals move to shared constants, and String.Concat becomes +. No behaviour changes, so the existing tests for entering, running and completing a scope at depth 1 should pass unchanged.